The add-component wizard pages only accept an AddComponentWizardController, so they can't be reused from a more general selection wizard. The pages should be reusable by any selection-style wizard controller. They should also let a caller check the chosen workspace or snapshot and warn before the wizard goes on.

Today AddComponent_Page2_2_1 takes an AddComponentWizardController in its constructor and assigns it to Controller. The sibling pages are typed the same way. This ties every page to one concrete controller, even though the page only needs the base WizardController and its WizardData, which it treats as AddComponentWizardData. I will widen the parameter to SelectionWizardController, which lives in the selectionwizard namespace. That means a new using directive, and the same constructor change on Page1, Page2_1, Page2_1_1, Page2_2 and Page2_2_2.

I'm only widening the type here and not adding an optional validator. Page2_2_1 makes no final go-on decision; the validator hook belongs on Page2_2's GoNext and Page2_2_2's Finish. Existing callers that pass an AddComponentWizardController still compile only if that controller is a SelectionWizardController, and that probably needs a check. A test should build each page with a SelectionWizardController and confirm it still reads its AddComponentWizardData.